When the add-in signs in through the gateway, the access token is short-lived. Once it expires, a later "generate" request or support ticket probably fails with an auth error, even though the user is still signed in and could be refreshed silently. The user would then have to sign in again. Generation, support tickets and result feedback should keep working after the token has lapsed. Separately, when the gateway refuses a request for lack of credits, the user should see the gateway's readable message ending in "额度不足，请充值后继续使用。" rather than a raw error code.

The generate path builds either the gateway provider or an `OpenAiCompatibleProvider` and calls `GenerateScriptAsync` with whatever access token `request.GatewayClientContext` already holds. The support ticket path and the result-feedback path call `_piaGatewaySupportClient.CreateTicketAsync` directly. None of these paths check whether the stored session has expired first. So once the access token lapses, these calls probably go out with a stale token. The likely fix is to await `EnsurePiaGatewaySessionFreshAsync` before each gateway call. In the generate path it runs only when the gateway is in use. Right after it, I copy `_piaGatewayUserSession?.AccessToken` into the request context, so the provider sends the refreshed token rather than the one captured when the request was built.

An alternative is to retry any call that comes back unauthorized. Refreshing up front is simpler, though, and the helper already exists for exactly this. A retry would also need care with streaming generation, because chunks may already have reached the UI before the failure. I want both ticket paths covered, because `supportCreate` and result feedback are easy to forget and fail the same way.

The error parser also needs a change. When the error body's `error` field is not an object, the parser currently prefers `error.ToString()` over the top-level `message`. For a plain string code that hides the human-readable text. I'll flip the order so the root `message` wins and the error string is only the fallback. That is what lets the test wait for the status text to end with "额度不足，请充值后继续使用。" instead of digging through logs for "HTTP 402". How the status line is composed from that detail still needs a look.

For the test, the gateway stub has to issue short-lived tokens. I'll let `GatewayStubFixture` take an options string appended to its command line, and start a dedicated instance with `--access-token-seconds 2` so the shared `_stub` stays unaffected. `Start` gains an optional `stub` parameter and falls back to `_stub`. Before the first generate, the test should wait for `gatewayEntitlement.isLoaded`, so the refused request is not racing the initial load.

The extended test then pins down the sequence. The first generate is refused for lack of credits. Credits are granted and the test sleeps 2500 ms, longer than the token lifetime. The second generate must reach "执行完成。" and write "done" to C2, and the credit count must drop to 1. After another 2500 ms sleep, `supportCreate` must reach a `support.status` starting with "反馈已提交". Both later steps can succeed only with a refreshed token, which is the behaviour I need to hold. The sleeps are somewhat timing-sensitive, but a 500 ms margin over a 2-second token should be enough.